The web API project does not build because this controller starts with a long list of using directives, and many of them name namespaces that do not exist in the solution. Each one stops the build with an unresolved-namespace error before any real code is compiled. Sibling controllers have the same problem. I want the controller to compile again without changing its behaviour. Types it actually uses, such as those nested under the ChannelManagement structs, must still resolve. Imports that point at nothing should no longer block the build, but they should stay readable so anyone reviewing the file can see what was dropped.

The file opens with a large block of imports. Some resolve and some do not. Names like ChannelManagement.FunctionHelpers, Infrastructure.Common.Classes.Applications, DatabaseHandlers.PM, WEBAPI.Functions, Npgsql, SdlMappers.DomainToApi, SDLViewModels, LordaliaFunctions, Infrastructure.Startup, SDLEncryption and Infrastructure.Common.GeneralFunctions do not match any namespace the compiler can find. C# treats an unresolved using as a hard error, not a warning, so each of these alone fails the build, even though the controller body never refers to anything under them.

One of the failing entries is a different case: Infrastructure.Common.Structs.ChannelManagement. Later aliases in the same block, such as RoomsSetup = Infrastructure.Common.Structs.ChannelManagement.RoomsSetup, show that types sit underneath it. I read it as a class holding nested types, not a namespace. A plain using cannot import a class, but a using static can, and that brings its nested types into scope unqualified. I think the controller probably relies on some of them without qualification, so dropping this import would just swap one error for many. I am turning it into a using static rather than removing it. Infrastructure.Common.Models.Sdh is probably also a type and not a namespace. Here the aliases already name AccountViewModel and BusinessSessionFormInfoModel through their full path, and a full path resolves whether Sdh is a namespace or a class. So the bare import adds nothing, and I can treat it like the others.

For the truly dead entries I could simply delete the lines. Instead I am commenting each one out, with a short note that the namespace does not exist and nothing from it is used. That keeps the intent visible to reviewers and makes it easy to restore an import if one of these assemblies comes back. It also keeps the file consistent with the other controllers I am fixing the same way. I am not trying to fully clean up the header. The second using BelraBex further down stays, because a repeated using is probably only a warning and does not block the build.

Other controllers have the same pattern. One has Infrastructure.Common.Models.SdlReportModels, SdhProductModel and PMS2WEB.Models.OnlineRoomModel, and another has Structs.ChannelManagement. There too, entries that are really classes become using static, and the rest get the same comment. The new BookingsCom channel class elsewhere is unrelated to this file's imports. I should still check that names it defines, such as BookingComRoomTypeDetails, do not collide with anything this controller now brings in through the static import.

The edge case I have to watch is ambiguity. A using static on ChannelManagement puts every nested type of that class in scope, next to the many aliases already in this header. If a nested type has the same simple name as an alias or as a type from another import, references to it could become ambiguous. Aliases take precedence, so the existing ones like RoomsSetup should be fine. An unaliased clash would still need a look once the build runs.

The real check is that the project compiles. The errors for unresolved namespaces in this file should be gone, and no new ambiguous-reference errors should appear. Beyond that, a test touching an action that uses a ChannelManagement nested type unqualified would confirm that the using static resolves it. Since no behaviour should change, the existing endpoint tests should give the same results as before.